Two resource-handling problems in the combo box code need fixing. When the dropdown width is sized to fit its longest entry, the Graphics object used to measure the text is never released, so each measurement leaks a GDI handle. Separately, when the selected item's value is written through the SDK menu calls, an exception from entering, executing or exiting the menu object leaves every previously entered menu open. The SDK's menu state then stays inconsistent for later operations. Both should be released reliably, even when an error occurs.

To size the combo, the code calls this.CreateGraphics().MeasureString(strLargestString, Combo.Font) inline and never disposes the Graphics it creates. Graphics wraps a native device context, so each call holds a handle until the finalizer happens to run. Wrapping the creation in a using block and assigning strSize inside it releases the handle deterministically. The width calculation that follows reads only strSize, so nothing else changes there.

The write path has the larger issue. It calls EnterMenuObject, ExecuteMenuObject with item.Value and ExitMenuObject on the last id in alpObjectMenuIds, then calls ExitMenu for every id in reverse. If any of the first three throws, the loop never runs and the menus entered earlier stay open in the SDK. I am putting the three object calls in a try block and the reverse ExitMenu loop in a finally, so the menus are always unwound in reverse order. I am not adding a catch. Swallowing the error here would hide it, and bOK = true should still be reached only on success, which stays the case because it follows the try/finally. One edge case I accept: if ExecuteMenuObject throws, ExitMenuObject is skipped. I am not nesting a second finally for it, because calling ExitMenuObject after a failed execute may itself be invalid for the SDK, and I would need to check that first.

A test should make ExecuteMenuObject throw and confirm that ExitMenu is still called once per id, in reverse order, that the exception still propagates and that bOK stays false. The normal path should keep the same call sequence as today.